In the nets tutorial, tapping Skip sometimes jumps past more than one lesson, especially when the game runs slowly and frames are long. One tap on the skip button should move the player on exactly one lesson, however the frame rate relates to the physics rate. Otherwise players lose lessons they never saw and can reach the end of the tutorial early.

TrainShotResult does its tutorial work in FixedUpdate. That includes turning on guiSkip and guiSkipText and reading Input.touches for a touch in its Began phase over the skip button, which then starts the Next coroutine. Touch data changes once per rendered frame, not once per physics step. When a frame is long enough to hold two physics steps, for example at Time.timeScale 2, FixedUpdate runs twice and sees the same Began touch both times. That queues two Next coroutines, and each one increments TutLevel. On a short frame FixedUpdate may not run at all, so a tap could probably also be missed. I could add a per-frame guard flag and keep FixedUpdate. But input belongs to the frame, so I am moving the whole method to Update, where each Began touch is read exactly once.

The rest of the method has to still work per frame. The result block guarded by gameTime >= 6 and resultFlag still fires once per ball, because resultFlag is cleared at the end. Several separate taps can still start several coroutines. The comment should now say that the first Next to finish reloads the scene, which ends any later ones. I also need to update the comments that mention FixedUpdate and physics steps. The test should set Time.timeScale to 2, then assert before each skip that TutLevel equals the current lesson, and check that the tutorial still finishes in MenuMain.